The 2D XY view tracks its zoom/pan interaction state through an unclear field and enum (anabi, trkou.anabm, trkou.anabo). The code that reads them is hard to follow. The state should be readable by name, as Zoomed, Zooming, Panning and Idle, with unchanged behaviour.

When a mouse-click zoom finishes, this code calls anapb with the inverse zoom factor and then sets this.anabi to View2D.trkou.anabm before calling anaor to fire the zoom event. Neither name says what state it stands for. The same field is compared against trkou.Zooming and trkou.anabo in the cursor-update and annotation paths, and reset to trkou.amwmd when a rectangle zoom is cancelled. I want one clearly named ZoomPanState property of type ZoomPanState2D that every one of these sites uses. Here anabm becomes Zoomed, matching the "fire zoom event" comment.

This is a rename, not a logic change. The order must stay the same: the assignment comes after anapb and before anaor, so the event sees the new state. The other files need matching edits, and I'm adding the InternalExtensions using alongside them. A test should confirm that a click zoom leaves the state at Zoomed and still fires the zoom event once.